The help test that opens every User Manual topic skips the two sample tree topics, whose names start with "r3". It skips them because they come from the tree-format work. That work now reads NEXUS and Newick trees, so those topics belong in the check. The test should cover every topic and confirm that each one opens its own distinct file.

The help test opens frmHelp from mnuHelpUserManual and walks every node of TreeView1. It selects each node, checks that the matching control comes to the front, and collects the text or image it shows. At the end it asserts 21 distinct non-empty texts and 5 distinct images. A filter drops any node whose Name starts with "r3", with a comment saying the two sample tree files are left out. Now that tree reading handles NEXUS and plain Newick, and other tests load help/Sample_Nexus.txt as a tree file, those two topics are real content the manual should open.

So I'll drop the Where filter and take all nodes. The two sample topics are text files, so the distinct-text count rises from 21 to 23 and the figure count stays at 5. I'll update the comment to match. The count stays exact on purpose: it catches a topic that opens an empty file or the same file as another topic. The sample files presumably need to be in the help folder that gets copied to the output, and that still needs a look.